Every time the output add-in builds its Edit verb, it registers its arm and disarm type callbacks for the output's type again. The same pattern appears in the panel and zone add-ins. Repeated Edit requests pile up duplicate registrations, so one event can reach the handlers more than once, and callbacks can linger. Each request should leave exactly one active registration per handler, and disposal should still remove them cleanly.

Right now RegisterObjectKeyClientCallback calls ClientServerConnection.Instance.RegisterTypeClientCallback twice. It routes PartitionArmEventArgs to OutputActiveActionOccured and PartitionDisarmEventArgs to OutputInactiveActionOccured, both filtered by _dsoPoint.TypeFullName. The method is called from the VerbContext.Edit branch, so every Edit verb request adds another pair of registrations. The comment there admits "Each Edit request registers again," and Dispose then unregisters the handlers. Unless the connection deduplicates, which I still need to check, repeated requests stack up registrations. Each event may then call the handlers several times, and one unregister may not remove all of them.

My fix is to call UnRegisterObjectKeyClientCallback at the start of RegisterObjectKeyClientCallback. Each call then replaces the earlier registration instead of adding to it. I prefer this to a "registered once" flag because _dsoPoint can change between requests, and a flag would leave the callbacks bound to an old type. Putting the unregister inside the register method covers every caller, not just the Edit branch. Unregistering before the first registration has to be harmless, so I should confirm the connection tolerates removing a handler that was never added. The Edit comment needs rewording, and the panel and zone add-ins get the same treatment. A test should make several Edit requests, raise one arm event, and check the handler runs once. After Dispose, it should check no callbacks remain.